MainForm is hard to read and maintain because several of its private helpers have single-letter names that say nothing about their purpose: A, a, E, g, and C. Several of these are overloads that only forward to well-named methods, so a reader has to chase each call to find out what it does. The form, and the pages and controls that call its static message helper, should read in plain terms. Calls should go straight to descriptive names like IsNavigable, Populate, and RenderNotifications. Behaviour must stay exactly as it is. This is a readability and maintenance fix only.

MainForm has a set of one-letter forwarding members. A(ClientMenu) calls IsNavigable, A(List<ClientMenu>) calls Populate, and A(string, string) calls AdjustWindowTitleAndBrand after turning nulls into empty strings. A(bool) calls RefreshNotificationsAsync, a(bool) calls RenderNotifications, and a(DashboardItem) calls NoticeKey. Some members carry real logic under a letter: a(ClientMenu) builds a TreeNode with the menu path as its tag and recurses over navigable children, E() asks for relogin when _navigationItems has no controls, and g() shows the next queued notice popup. Because of the overloading, a reader can only tell which A or a a call means by looking at its argument types, which makes the code hard to follow.

My plan is to delete the forwarding overloads and have each caller use the target method directly. The three members that do real work get descriptive names: CreateMenuNode, ConfirmReloginIfNoMenusAsync, and ShowNextNoticePopup. I could instead keep the forwarders and only rename them, but they add nothing, so removing them is cleaner. The branding call needs care. When it becomes a direct call to AdjustWindowTitleAndBrand, the caller must keep the ?? string.Empty coalescing, or a null SoftwareName or CompanyName could reach that method where before it never did.

Most of the call sites sit in other partial files of MainForm: the branding and menu loading code, the notice mark-read path, and the menu button layout and notification rendering. The static C helper that pages call is renamed to Message, so FinanceReceivablesPage and CustomerLookupBox also have to change, and probably other pages as well. I need to search the whole project for "MainForm.C(" and for any leftover calls to A, a, E, or g, so nothing still points at a deleted member. The recursive call inside CreateMenuNode must call itself under its new name.

Nothing about behaviour should change. A test should cover a few things. The menu tree and navigation panel should still show only navigable entries, including nested children. Relogin should still be asked for when no menus are shown. Null branding fields should still produce empty strings. Closing a notice popup should still bring up the next one in the queue.